The web capture service's health check counts a host that times out on its status query as alive. A host left with an unanswered dialog keeps blocking every call, yet it is never treated as dead. It should count as not answering, so it can be dealt with like any other dead host.

Today `Answers` returns true when the process has not exited and `GetStatus` with both ids empty returns non-null. One catch filters `RemoteCallFailedException` whose `TagetExceptionClassName` is the full name of `TimeoutException` and returns true. The idea was that a timed-out host is busy, not dead. In practice such a host is stuck behind a dialog that nobody will answer, so treating it as healthy keeps a useless host around indefinitely. I drop that filtered catch so the timeout reaches the general `catch (Exception ex)`, and I rewrite the summary to say a timeout means the host does not answer.

This is only sound if a timed-out call leaves the connection usable. Under Mono the channel stays open and would hand the late reply to the next call. So the remote access client needs to rebuild its proxy on `TimeoutException` before rethrowing it as a transport error. A test should show that a call timing out raises `TimeoutException` as the target class, and that a later call gets its own reply, not the stale one.